When the view I was on gets disabled, or I return from Settings to a view that is no longer usable, the window falls back to an arbitrary enabled test view. The fallback should follow the enabled-views settings themselves, landing on the first enabled view there, and go to Settings when nothing is enabled.

Today the fallback goes through GetFirstEnabledTestViewOrSettings, which walks _testViews.Keys, keeps the entries passing IsEnabledTestView and takes the first, or Views.Settings if none pass. So the choice depends on the key order of the window's own _testViews dictionary, not only on LineDiffSettings.EnabledViews. Dictionary key order is not something I want driving UI behaviour, and it can disagree with the enabled-views settings. Both call sites use it: the Views.Previous branch when _viewBeforeSettings is no longer an enabled test view, and the check that runs when CurrentView is neither Settings nor an enabled test view.

I'll give EnabledViews a GetFirstEnabledOrDefault(Views) query and call it with Views.Settings from both places, then delete the private helper. That puts the "first enabled" rule on the settings object and probably lets other code reuse it. One risk: the new query no longer checks _testViews.ContainsKey, so if EnabledViews can mark a view enabled that has no registered test page, SetView could get a view with no page. I need to confirm EnabledViews only holds test views, or filter inside the new method. Tests should pin down that the fallback is the first enabled view in the settings, and that Settings comes back when no view is enabled.